Building a unit's troop advantage data crashes when a unit's advantage fields in the config data are empty or missing. Index access on an empty string throws, and a null field does the same. Units that have no advantages of a given type should load normally and just get an empty advantage list for that type.

In UnitsGDS, the advantage dictionary is built from ADVANTAGE_TYPE_1, ADV_SECONDTYPE_2 and ADV_SECONDTYPE_3. For each field, the code checks whether the first character is '['. If it is, the field is parsed as a JSON int array through JsonUtil.ToObject. Otherwise it falls back to an empty list. The else branch already handles "no advantages." But the check itself reads index 0 before anything else, so an empty string throws an index-out-of-range error and a null field throws a null reference. That happens before the fallback can run. Config rows that leave these columns blank are probably common.

I'll guard each check with string.IsNullOrEmpty ahead of the index access, so blank fields take the existing empty-list path. This keeps the current structure. A helper could fold the three copies into one, but a guard per branch is the smallest fix. A test should pin down three cases for each field: null gives an empty list, empty string gives an empty list, and "[1,2]" still parses to [1,2]. Whitespace-prefixed JSON is still treated as empty, as it is today.